Logging in to Google Contacts misbehaves in three ways. With no stored credentials, the first load shows the login dialog but returns nothing, and the contacts only appear on the next load. When the stored password is rejected and I type the right one without ticking Remember, the plugin keeps retrying with the stored, wrong one and keeps asking again. Cancelling the dialog does not stop the load either: it asks again. I want typed credentials used immediately, whether or not they are remembered, and a cancelled dialog to simply end the load with no contacts.

Today `GetContactsRequest` builds the request only from `Properties.Settings.Default`. When either value is empty it shows the login dialog and returns null, and `LoadCachedContacts` returns an empty set. When Google throws `InvalidCredentialsException`, the catch block shows the dialog and calls `LoadCachedContacts` again, whatever the user did. So typed credentials count only if Remember writes them to settings. Without Remember the retry uses the old stored pair, fails, and asks again. A cancel leaves settings as they were, so the retry fails the same way. The loop only ends when the test helper disposes the service after more than three dialogs.

My fix is to let the dialog report whether the user confirmed it, by having `ShowLoginDialog` return a bool. Then `GetContactsRequest` can prefer the typed pair, probably kept in `_username` and `_password` by the dialog, over the stored one. The stored pair no longer overwrites those fields. They become locals, and the password stays protected until the request is built. Another option would be to always write the typed values to settings and only skip saving on disk when Remember is off. But that mixes the remember choice with the working credentials, and I would rather keep settings as exactly what the user chose to keep. In the catch, the load retries only when the dialog returns true. On cancel it falls through and returns whatever result holds, which should be empty. I should check that nothing was added to it before the exception.

Edge cases: a typed pair that is also rejected should ask again and retry with the new entry, as before. Once a pair has been typed, it overrides the stored one for the rest of the plugin's life. That seems right, but it is worth noting.

The test helper needs a way to cancel, so a null password clicks the cancel button, and a remember flag sets the checkbox. The tests should pin down several things. Cancelling after a refused login returns empty after exactly one dialog. A later correct entry then loads 7 contacts, with the cumulative dialog count at 2. Typing the right password without Remember loads 7 contacts, also on a following load, with one dialog, and the stored password still unprotects to "wrong". With nothing stored, the first load already returns the 7 contacts.